The protocol serializers fail to build: repeated-field readers call the shared `Read` with a bare `null`, and since `Read` has an overload for each message type, the compiler cannot pick one. The project should compile again. Each list element should still be read into a fresh instance and appended in wire order, so message decoding behaves exactly as before.

In the repeated-field loops, for example for `EmailUnReadContent`, `EquipSlotRefineInfo`, `IntPair` and `HeroInfo`, the code opens a sub-item and calls `Read(null, reader)`. It then closes the sub-item and adds the result to the list. `Read` is overloaded per message type, probably all on `NetworkProtoSerializer`, and a plain `null` converts equally well to every reference-type parameter. That makes each call ambiguous. The intended target is clear from the variable the result is assigned to. The null argument is deliberate: the comments say it makes each element a new instance and never merges it into an earlier one.

I will cast the null to the element type at each call, such as `(EmailUnReadContent)null`. `default(T)` would also pick the overload but reads worse. Renaming the overloads to per-type names would touch every caller. The cast keeps the null semantics and the element order unchanged. The same pattern appears in many protocol files, so I need to search every `Read(null,` call, not only the ones in this file. A test should decode a list of several entries of one field and check that it gets that many distinct objects, appended after any existing entries.